The job report shows a lot of per-device detail for a job, but nothing about how the device was set up for masking and exposing. It does not show the mask/expose mode, its readable text, or whether the device has the UV exposer option or the pulse extension option. Someone checking a job report cannot tell how the plate was produced. The job data the report binds to should carry these four values, taken from the device data the report already loads, and the view should update when they change.

The job data class holds per-job device settings as private fields with notifying properties. Each setter compares the new value with the stored one and raises OnPropertyChanged only when it differs, which is how DeviceNameSNrString and the others work. When the model reads a job, it copies device fields such as MoveHeadCircum, MoveAfterOutput and DeviceGraph from the device record into JobData. Nothing for mask/expose mode or the two options exists, so the report has nothing to bind to. The device record probably already has these values, since the model copies them straight from deviceData; that still needs a look.

I add four fields with defaults: the mode starts at _EMaskExposeMode.MaskExposeMode_MaskOnly, the string empty, and both option flags false. Each gets a property in the same compare-then-notify form as the rest of the class, rather than a plain auto-property, so WPF bindings refresh. The constructor stores the mode it is given next to the other engrave settings. The string and the two flags are not set there; they arrive only through the setters, so a job built with the constructor alone keeps the empty string and false flags until the model fills them. The property name HasPulsExtentionOption keeps the spelling used in the device data, so the model can copy field to field.

Besides this class, the model's job-reading code copies all four values from deviceData into JobData next to DeviceGraph, and the report layout needs bindings for them. A test should load a job whose device has a non-default mode and both options set, and check that all four values reach JobData. It should also check that setting a property to the value it already has raises no PropertyChanged event.